Reading curve settings from the profile is cluttered with redundant `(int)` casts on values that `ReadProfileInt` should already hand back as plain integers. This noise hides which casts matter, such as the enum conversions. The integer profile reads should assign directly, with loaded settings and their defaults behaving exactly as before.

The loader builds a `CurveSettings` from the `Profiler`. `ResData` and `averageCount` are read with `ReadProfileInt` and then cast to `(int)`. The other `ReadProfileInt` reads shown cast to an enum type (`FFTWindow`, `FFTComponent`, `CurveStyle`, `FillStyle`). Those enum casts have to stay, because the target fields are enums. The two `(int)` casts only make sense if `ReadProfileInt` returns something wider, such as a long. I want that method to return `int`, so the casts are no longer needed and I can drop them. The defaults stay as they are: the current `cs.calcSettings.ResData` and 3.

The change in `ReadProfileInt`'s signature is in the profiler code, not here. So I still need to confirm that it really returns `int`. If it still returned a long, removing these casts would not compile. Other callers elsewhere that cast or store the result as a long probably need to be checked as well. A test should write `resData` and `averageCount` into the profile section and check that they load unchanged. It should also check that the fallback value of 3 applies when `averageCount` is missing.